When a parent switches between the front and back cameras on the photo screen, the camera that was showing keeps running after the other takes its place. Switching should release the old camera, so that only one runs at a time and the new one shows correctly.

In CameraPhoto, when there is at least one device, the code builds a new WebCamTexture for devices[mCurrentCameraIndex], wraps it in an NTexture for img.texture, and calls Play on it. The old tex is simply overwritten and never stopped, so the previous camera is probably left playing and holding the device. The fix is to stop tex, when it is not null, before creating its replacement. Stopping right before the replacement handles every path that reaches this code, not just the button handler. It also covers the first start, where tex is still null. While in this file, I will also allocate flipColors at texW by texH inside the needFlipV branch, before the loops fill it.

The test needs two cameras. It adds two pictures under camera/, resets the engine and starts the player again, enters parent mode, and opens the first page of a new book to reach TakeaPhotoView. It keeps the native texture from ImgCamera, which is 64 wide. After tapping BtnChangeCamera, that old texture should report 16 wide, which is probably how the fake camera shows that it has been stopped. The new ImgCamera texture should be 64 wide.